The database lookup setup dialog is awkward to use. The table list is only filled when its drop-down is opened, so a user who tabs into the box, or types a table name, gets no tables to choose from. Reading the tables also seems to ask the provider for more than the list needs. And when the dialog is taller than its contents, the labelled rows stretch to share the spare height instead of staying as high as their boxes. The tables should be available as soon as the box is entered, and the rows should keep their natural height.

The dialog builds a two-column panel with a label and a box for each row. Today `panel.RowCount` is left as it is after the rows are added, so any extra height seems to be spread over the real rows and the boxes look oddly tall. I want one empty row after the last real one to take the spare height. With two controls per row, `panel.Controls.Count / 2 + 1` gives that count, as long as I set it before the OK and Cancel buttons go into the panel.

The table combo is filled in `Table_DropDown`, which runs only when the list is opened with the mouse or its shortcut. Entering the box by tabbing or clicking into its text never triggers it. Hooking `Enter` instead covers every way of reaching the box, and it still happens before the user would pick a table. The guard at the top stays the same: nothing is read if `m_table` already has items or no DSN is selected. I need to check that `Connection_Changed` clears the items, so that a new DSN or new credentials cause a fresh read on the next entry. Failures still end up in the existing catch.

I also want to pass false instead of true as the third argument to `GenerateTables`. The list uses only `GetTable(i).Name`, and that flag probably asks for extra detail per table that this step doesn't need. Before relying on that, I should confirm what the flag controls in `OdbcDataSourceProvider`.

A test should show two things: entering the table box with a DSN selected fills the list without opening it, and entering it again does not read the tables a second time.